Accented composite glyphs built from a base glyph plus an accent glyph place the accent at the wrong horizontal position whenever the glyph or the accent has a nonzero left side bearing. The accent comes out shifted relative to where the font intends it, which is visible on characters such as é or ü. The accent offset should follow the font's own rules and take both the composite glyph's side bearing and the accent's side bearing into account, so accented characters render correctly.

The interpreter handles the accent-composition operator when four or more operands are on the stack. It drops extra leading operands in a loop while five or more remain, then reads offset x, offset y, the base code and the accent code. The discarded value is thrown away. Offset x is used as the accent origin as is. The two side-bearing operators, the two-operand and the four-operand forms, already read the side bearing into a local to set the starting point through `DisconnectServer`, but don't keep it anywhere. The accent glyph is then drawn with its own side-bearing operator, which applies the accent's side bearing a second time. The composite's side bearing is never taken into account. So the origin should be offset x, less the accent side bearing, plus this glyph's side bearing.

I'll add a `sideBearing` field. It is reset to 0 with the other per-glyph state and set from `v1` in the two-operand handler and from `l_4` in the four-operand handler. In the composition handler I'll hoist `v` out of the loop so it holds the last dropped operand, which is the accent side bearing. Then I subtract it from offset x and add `sideBearing`. Only x is adjusted. The vertical side bearing from the four-operand form isn't applied here.

Edge cases: with exactly four operands the loop never runs and `v` stays 0. If no side-bearing operator ran before the composition, `sideBearing` stays 0 from the reset, so that case behaves as before. A test should render a composite whose base glyph and accent both have nonzero, different side bearings, and check that the accent lands at offset x − accent side bearing + glyph side bearing. It should also check that a four-operand composition is unaffected when no side bearing was set.